When a key sits near the top of a file, with fewer lines above it than a `-f +N` count asks for, the printed block starts at the wrong line and drops the lines above the key. It should start at the file's first line instead.

Today `defaultStart` is set to the `context_from` option whenever that option is a number, and 0 otherwise. When a key is found, `outStart` becomes `matchStart` minus `context_from`, but only if `matchStart` compares strictly greater than `context_from`. In every other case it falls back to `defaultStart`. So when the key is too close to the top, the start of the block becomes the offset itself, not the first line. The lines above the key are lost, and the key can even fall out of its own block. The fallback should always be line 0.

I'll set `defaultStart` to 0 outright and change the comparison to `>=`. That way the equal case goes through the subtraction and also gives 0. I don't need a separate clamp; the existing ternary stays.

Tests should cover two cases. A key on the second or third line with `-f +3` should print from the first line through one line after the key. With `-c`, a key that has exactly enough lines above should still print. Whether `-c` rejects a key with too few lines above probably depends on code elsewhere, and that still needs a look.